Under Mono, the main window's item grids have several faults. If a trip's or an expense report's grid is empty, a key that moves the current cell (Tab, the arrows, Home, End, Page Up, Page Down) makes the grid fail. Closing a trip while its item grid has the focus leaves the focus in a state that fails. When the itinerary grid is sorted, the icon, Notes and Alarm columns and the row shading no longer match the rows on screen. Double-clicking a date header row throws an error instead of doing nothing. All of this should simply work.

The itinerary grid's per-row callbacks index `dtItinerary.Rows[row]`. That is the table's own order, while the grid shows `DefaultView`. Once a user sorts by a column header such as Time, the row index the grid passes in no longer names the same row. So icons, note and alarm marks, the header shading, and `ItineraryGridHeaderRow` all describe the wrong lines. Reading `DefaultView[row]` everywhere makes them follow what is displayed.

The expense grid is different. Its item handlers probably read rows in table order, and Mono ignores the table style's `AllowSorting`, so there I turn sorting off on the grid itself rather than mapping indices. That grid's test changes from "colours survive sorting" to "a header click keeps the order and Delete removes the clicked item". In `dgItineraryItems_DoubleClick`, the direct string cast of column 6 probably fails on a date header row, since that cell has no type. I switch to `as string`, so the switch falls through and nothing opens.

For empty grids I intercept in `ProcessCmdKey` on the form. If `dgExpenseItems` or `dgItineraryItems` has focus, and its data source is null or its `DefaultView` is empty, I swallow Tab and the keys from PageUp through Down. That range covers PageUp, PageDown, End, Home and the four arrows. Doing this centrally avoids subclassing the grids.

Closing a trip sets the grid's `DataSource` to null. Mono's grid fails on losing focus once it is unbound, so I move the focus to `listTrips` before clearing it. Tests should cover several things:
- Tab and Right return handled in an empty expense grid.
- After closing a trip whose grid held focus, the focus can move to the trip list.
- Double-clicking row 0 opens no form.
- Sorting by Time keeps icons matched to rows.